The scene builders repeat the same "add this component only if the object lacks it" check dozens of times. Sometimes it is a loop over a type array, sometimes a single if, sometimes a GetComponent-or-AddComponent expression. The copies drift in shape and bury what each builder actually sets up, which makes the setup code hard to read and easy to get subtly wrong when one copy is edited. I want every one of these sites to go through one shared way of ensuring components, with no change to which components end up on which objects or in what order.

Right now every planet builder ensures its parts by hand. The node in the 14-column game loops over UI2DSprite, BoxCollider2D, TweenPosition, AudioSource and NodeManager, checking GetComponent(part) == null before AddComponent(part). The ore, passenger, carriage and question objects do the same with their own type lists. The row lines, train, touch area and selector lines share one if for UIWidget inside a loop over the objects. The alien children get Animator, and the answer token gets UILabel. Other builders repeat the pattern for fish, stars, the 3x3 dots' blink sprites, the cake pieces, the display-shape sprites and the pooled cells. A few sites use the one-line form, GetComponent<T>() ?? AddComponent<T>(): the carriage's seated label, the creatures' TapAnimal_Proto and the star's UIWidget. There are three spellings of one idea.

There is no bug to chase here. The need is that the boilerplate hides the interesting lines, such as which child gets a label or which tween is disabled, and each copy has to be re-read to confirm it is really the same check. I will add one static helper next to N1Need that takes the holder and a params array of Types and adds each missing one in turn. Every multi-type loop and every single-type if then becomes one call. Where the caller needs the component back to set fields on it, I will use the existing generic N1Need<T> rather than a new overload. That is the carriage's UILabel, TapAnimal_Proto, and the star's UIWidget, whose width and height are set to 100. This keeps the typed-return case and the fire-and-forget case as two clearly separate tools.

I considered making the new helper generic and calling it once per type. The type-array form the loops already use suggests params Type[] is the better fit, though. It collapses five-type lists into one line, and it keeps the exact order the original arrays had. Order matters. Some of these components may depend on others being present, probably via RequireComponent on the game's own scripts, and adding them in a different sequence could change what gets auto-added. Walking the array front to back and checking each type against the holder at that moment preserves today's behaviour exactly. That includes the case where an earlier addition satisfies a later check.

A few edge cases are worth watching. GetComponent(typeof(UIWidget)) matches derived widgets, so an object that already carries a UI2DSprite or UILabel will not get an extra UIWidget. That is the same as the generic check did before. Calls that were deliberately unconditional must stay unconditional: the token's TweenPosition, the Label children's UILabel, the fish's BoxCollider2D-free Child calls, and the dots' BoxCollider2D. I will leave those alone rather than sweep them into the helper, since turning an unconditional add into a conditional one could change what the builders produce. In the display-shape loop, the null check moves out of the condition and into the helper. The pattern-match on GameObject still guards against non-GameObject fields.

The other builder files need the same treatment so the helper is used uniformly: the fish, star and creature setup, the 3x3 line prefab and dots, the cake pieces, the display shapes, and the Rigidbody/SphereCollider pair on pooled cells. The helper needs System's Type, which these files already use in the loops being replaced. I should still check whether any file loses its last other use of that namespace, so no using directive is left dangling.

A test should build each affected scene and compare the component list on the touched objects, in order, with what the current code produces. It should also call the helper twice on the same object and confirm no duplicate components appear. And it should call it on an object that already has some of the requested types, confirming only the missing ones are added and in the given order.